The chef's two plates only come into existence when meContainer wakes up at runtime, so they never appear as part of the built kitchen scene. I want the kitchen setup itself to create LeftPlate and RightPlate under the chef, where they can be seen and adjusted like the chef's other children.

Right now meContainer.Awake has a fallback. If plates is null or holds fewer than 2 entries, it calls MakePlate to build LeftPlate and RightPlate as children at local (±0.3, 0.6, -0.5). Then it activates each plate according to HasItem. The kitchen builder adds meContainer bare, so the plates always come from that fallback. I'll have the builder assign plates directly with the same Obj helper it already uses for the Skeleton children, at x −0.3 and 0.3 with y 0.6. I'll also drop MakePlate and the fallback from meContainer, so there is one place that defines the plates instead of two.

The catch is that meContainer now depends on plates being assigned. If it is null, the foreach in Awake throws. AddComponent runs Awake immediately on an active object in play mode, which would happen before the assignment. So I need to confirm this builder only runs in the editor. I also need to check what z Obj gives, since the old plates sat at -0.5. A test should build the chef and check that both named children exist at the expected x and y and are wired into plates.